The scripted player cannot simulate a right mouse click. Some scenes respond to right-clicks. One example is a sprite in Test6 that switches its collection back. Scripts and tests have no way to exercise them. `tap <collider>` should take an optional `right` word that performs a right-click on the object.

Right now the command dispatcher sends "tap" straight to Touch(arg, 0). That is a plain touch with no held frames, and any third word is ignored. The input layer can probably already do a right-click, through UnityEngine.Input.RightClick on a GameObject. The player simply never reaches it. I'll check words[2] for exactly "right", with a length guard so a bare "tap x" keeps working as before. When it matches, I route to a small RightClick helper that finds the object by name and runs the click inside Gesture, the same way pinch does. Giving this its own verb would be possible, but an option on tap keeps the command set small and reads naturally. If Find returns null, nothing happens.

The usage text needs to mention "[right]". A test should run a left tap and then a right tap on Test6's mSprite. It should pin the collection back at mCollectionData1, next to the existing single-tap case that expects mCollectionData2.